The rules tests cover conditions, but two behaviours are not pinned. A resource set built from a key-to-amount table should give one part per key, in a fixed order whatever the table's iteration order. A condition set built from nothing should hold. Both should be locked down.

Resource sets come from a Hashtable, and a Hashtable's enumeration order is undefined. If the resources followed the table's order, anything that indexes or displays them would shift with hashing. So I want a test stating that MagicLead, Gold and VictoryPoints come out in that fixed order, each with its own amount, even when one amount is zero. Keys that are absent are a separate question I am not pinning here. I also want ResourceSet.getAmount to reject a string with InvalidCastException rather than quietly parsing it, since the data should carry real integers.

The second case is the empty condition set. CurrentCharacterConditionSet.create(null) should evaluate to true, because no conditions means nothing can fail. This guards against a null list throwing or reading as false. Both tests sit beside the existing condition tests and use Assert.Equal, Assert.Throws and Assert.True. If the code already behaves this way, nothing else has to change; that still needs a check when the tests run.